In the Haploview input report code, the local that holds the super-column index of the AB column is called colSumIndex. That name suggests a column sum and misleads anyone reading the genotype lookup. It should be renamed to say what it holds. Report output must stay exactly the same.

The code takes the first entry of columnNames as abCol and asks tableInfo.SuperColumnIndex for its position in fullDataTable. It stores the result in colSumIndex. Later, inside the per-sample loop, it adds that value to i to address the super-column when reading the genotype via SubColumnValue with GTypeColIndex. The name colSumIndex hints at a sum or total column, but the value is just the AB column's super-column index. Readers are likely to misjudge the offset arithmetic because of that.

I'm renaming it to abColIndex so it matches abCol. A comment would leave the misleading identifier in place, so renaming is better. It is a local, so the only things to update are its declaration and its use in the genotype lookup. I still need a quick search of the method for any other reference. Behaviour doesn't change, so a test only needs to confirm that the generated report is identical before and after.